Synchronizing fails when the resolved revision scheme's revision definition has an id of 0. Zero is a placeholder meaning "no revision definition", but the check treats it as a real id, sees it differs from the source entity's revision, and throws. Such cases should pass without a check.

CheckSynchronizable returns quietly when synchronizeInfo is null. Otherwise it compares SynchronizeRevisionScheme.RevisionDefinition.Id with SourceEntity.RevisionId and throws if they differ. The guard only skips the comparison when the id is null, whether because the scheme or definition is missing or the id itself is null. An id of 0 gets through the guard, so the comparison runs against a real revision id and throws. Zero is only a placeholder for "not set", so that exception is wrong.

I plan to fold null and 0 together by coalescing the chained id to 0 and comparing against 0, rather than adding a second clause. This keeps a single guard. Any nonzero id still goes through the Equals check unchanged, and I'll update the summary comment to mention the placeholder. Tests should cover a null scheme, a null definition, a null id, id 0 with a nonzero RevisionId (no throw), a matching nonzero id (no throw), and a mismatching nonzero id (still throws).